Pasting tab-separated text from the clipboard into a sheet should follow the same rules as reading a CSV file. Today paste uses its own small splitter. That is a second set of rules for quotes, doubled quotes, line breaks and trailing newlines, and it can drift from the file import. The goal is one reading of such text: quoted fields can hold tabs and line breaks, and a copied block from another spreadsheet lands in the same cells it would fill if it were opened as a tab-separated file.

Right now `PasteText` hands the clipboard string to the private `SplitClipboardText`. That method first trims trailing CR/LF. It then walks the characters with a `quoted` flag. A quote opens a quoted field only when the field buffer is empty, and a doubled quote inside quotes becomes one quote. A tab ends a field. CR, LF or CRLF ends a row. The method always returns at least one row with one field. This duplicates what a CSV reader does, only with a fixed tab separator. I want paste to use the document's CSV parser, `ParseCsv`, with '\t' as the separator, and I want to delete the private splitter. I still need to check that `ParseCsv` accepts a separator argument and handles quoting the same way.

The edge cases are where the two readers could differ, and `PasteText` depends on their output shape. `rows.Max(r => r.Count)` throws on an empty list. So I have to confirm what `ParseCsv` returns for empty or whitespace-only clipboard text. The old code always gave one row there. A trailing newline matters too. Clipboard text from spreadsheets usually ends with one, and the old code trimmed it. If `ParseCsv` turned it into an extra empty row, `PasteTarget` would get a row count one too high and paste a blank row. I also need to check CRLF against a lone CR, and a quote in the middle of an unquoted field, which the old code kept as literal text.

Tests should pin down several paste cases: a plain tab grid; a quoted field holding a tab and a line break that stays in one cell; doubled quotes; CRLF endings; and a trailing newline that adds no row. Checking the target size `PasteText` returns covers the row-count case. Once the splitter is gone, `StringBuilder` may no longer be needed in this file, so I should check the usings.